The radio button control in FenvaRix has private member names that don't say what they do. The field behind `Caption` is called `_SetCaption`, and the method that clears the other radio buttons in the same parent is called `setLPanl`. Anyone reading or maintaining the control has to work out what these names mean. They should read clearly and follow the usual casing, with behaviour unchanged.

Today `Caption` stores its value in `_SetCaption`, and `SetAutoWidth` measures that field to size the control. When `AutoWidth` is on, the width is the measured caption width plus 15 + 9. `setLPanl` loops over `this.Parent.Controls` and sets every other RadioButton to the opposite of this one's `Checked`, so after a click they end up unchecked. The click path calls it after setting `Checked = true`, so `ChangCheck` handlers see the final group state. Neither name describes any of this. The "Set" prefix on a field reads like a method, and `setLPanl` is cryptic and lower-camel-case. I'm renaming them to `_Caption`, matching `_AutoWidth`/`AutoWidth`, and to `SetSiblings`.

Both members are private, so the public surface (`Caption`, `AutoWidth`, `Checked`, `ChangCheck`) doesn't move and designer code is unaffected. Only the uses inside this class need updating. The tidy-up in the progress bar, where `BtnStrar` becomes `BtnState`, is the same kind of rename. A test should pin down that a click still unchecks sibling RadioButtons before `ChangCheck` fires. It should also check that auto width still adds 24 pixels to the measured caption width. I'm leaving `ChangCheck` as it is because it is public and renaming it would break subscribers.